Rey's lightsaber stays in place in her right hand, but it does not turn when the hand turns, so during animations the blade points the wrong way. The robe also looks wrong. Parts of it render dark or badly lit from one side. The sleeve's first ring near the shoulder seems to collapse, which leaves degenerate triangles. The saber should turn with its hand, and the robe should be lit properly from both sides with no collapsed geometry. The tests should guard both.

Right now Hold only restores the weapon's hand-relative position each frame. The grip rotation is captured as Quaternion.Inverse(hand.rotation) * weapon.rotation, but it is never applied, so the saber keeps its world rotation while the hand rotates. I apply the stored rotation before setting the position. The blade-targeting step then rotates the sword toward poses.BladeTarget. If it passed swordGripRotation to Hold, the turn would be undone. So there it passes the turned rotation expressed relative to the hand, and the next frame's Hold sets the grip again. In the test I record the grip, rotate hand.r by 90° about its parent's x, tick once, and check that the sword's forward and up axes match hand.rotation * grip within half a degree.

The robe has two faults. Each quad goes out twice with opposite winding on the same vertices, so the inside and outside normals cancel. The averaged normals come out near zero, which is why the lighting is wrong. Duplicating the ring vertices for the inside faces fixes this, and the vertex count goes from 600 to 1200, which still fits 16-bit indices. The first sleeve center also uses Vector3.Lerp with -0.12. Lerp clamps that to 0, so the first ring lands on the shoulder ring. LerpUnclamped fixes it. The test should check that every normal has unit length and that every triangle has non-zero area.